In run races, the test camera switcher that cycles through AI racers is gated on the Manball game type, not the run race. So in a run race it does not start from the player being controlled or wrap around the racer list as intended. It should follow run races, so testers can step through every racer in order.

The switcher has two places that ask `Singleton<SocketTCP>.Instance.gameType` whether this is a `GameType.Manball` game. The first seeds `currentIndex` from `FunRaceGameController.Instance.GetControllingPlayer().Id` when it is still -1. The second wraps `currentIndex` modulo the player count after a press. Both use the fun-race controller, so they belong to the run race. In a run race, though, `gameType` is not Manball, so both branches are skipped and the other path runs. I'm pointing both checks at `GameType.Run`. Elsewhere the enum members are moving from upper case (`RUN`, `ROPE`, `CAR`) to `Run`, `Rope`, `Car`, so `Run` is the right spelling. Any other references to the old names probably still need a look.

Two edge cases stay as they are. Seeding from `Id` assumes ids match list positions. An empty players list would throw at the modulo. A test should check, in run mode, that the first switch lands on the racer after the controlling player. It should also check that switching past the last racer wraps to index 0, and that one held press switches only once.